The dimension PDF export code is hard to read because its drawing-state fields are misnamed. The horizontal and vertical scale factors that turn scene units into output units are stored in fields called StartX and StartY, which suggests a starting position. The visual being drawn sits in fields called Visual2 and Visual3 in different state types, although each type holds only one visual. Please give these fields names that say what they hold, the same across the area, angle and linear dimension exporters. The exported PDFs must not change.

Today each dimension exporter fills a small state value before drawing. DrawAreaDimVec fills an AreaDimensionDrawContext, DrawAngleDimVec fills an AngleDimDrawState, and the linear exporter fills a DimDrawState. In each case the sx and sy arguments go into StartX and StartY. The area and angle visuals go into Visual2 and Visual3. The helpers then read those fields. DrawTextLabel multiplies rectangle coordinates, border width and the label centre by StartX and StartY. DrawAngleCap reads ArrowSize and Vertex through Visual3. The linear arrow cap hands StartX and StartY to DrawCapVec as its last two arguments. The arithmetic is right. The names are the problem: a line like `rect.X * state.StartX` reads like an offset applied by mistake, when it is really a scale factor.

There is no bug underneath this, only naming. The numbered suffixes on Visual2 and Visual3 add nothing, because no state type holds a Visual1 beside them. They make a reader search for a second visual that does not exist. Using ScaleX and ScaleY matches how sx is already described elsewhere, for example in the note that stroke widths scale with sx. Using plain Visual in every state type lets the cap and label helpers read alike across the area and angle paths.

I could leave the fields alone and add comments. That keeps the misleading names at every use, so I reject it. I could also drop the state fields and pass sx and sy down as parameters. That changes the signatures of AnglePointAt, DrawAngleCap, DrawTextLabel and the linear cap helper, and it works against the reason these helpers take the state by ref, which is to keep their parameter lists short. Renaming the fields keeps the structure as it is and fixes what a reader actually meets.

The struct declarations must change together with every reader and writer, or the build fails. I expect the declarations for AreaDimensionDrawContext, AngleDimDrawState and DimDrawState to live next to these helpers or in a nearby partial, and I still need to confirm where. Every assignment site needs updating: the area exporter, the angle exporter and the linear exporter, including the block that fills DimDrawState. TransformScenePoint takes the state by ref and may read the old names too, so it needs a look. Once the declarations are renamed, the compiler will report any reference I miss.

There are no boundary cases in the usual sense, but some spots are easy to get wrong. The X and Y scales must stay in their original slots. DrawCapVec's last two arguments must stay X then Y. In DrawTextLabel the border width uses only the X scale, and the rectangle uses X for X and width and Y for Y and height. The label centre still subtracts half of lay.Width and lay.Height after scaling. The checks I leave alone must stay exactly as written: the inner arrow radius clamp at 0.05, the alpha tests on TextBgColor and TextBorderColor, the positive TextBorderWidth requirement, and the 0.1 minimum stroke width in the area exporter.

Since behaviour should be identical, the useful test is an output comparison. Export a drawing that contains an area dimension with holes and a label that has both background and border, an angle dimension with arrow caps, and a linear dimension. Use sx different from sy, so that a swapped X and Y scale changes the output. The PDF drawing operations should match those produced before the rename. A case with a label border but a transparent background is also worth covering, because that path draws only the rectangle outline.